On the fee form, emptying a Rate box on any of the eight fee rows (5/6, 10/11, 15/16, 20/21, 35/36, 40/41, 45/46 and 50/51) makes the matching Amount box show "0" instead of going blank. Because of that, the row's minutes box (Diary, Outcry, Actual, Interpreter, Mileage and so on) keeps its old value, and the row looks half-filled. A row whose rate has been removed should end up with a blank amount and blank minutes, just like a row cleared by the other checks, so that stale figures are not left on the form.

Each fee row in this handler runs the same sequence. An earlier check may blank the minutes box. Next, if the Rate box's untrimmed text is empty, the Amount box is set. Last, if the trimmed Amount text is empty, the minutes box is blanked. Today the rate check assigns the integer 0 to TextBox_Amount_xx.Text. That relies on an implicit conversion and puts "0" in the box. The next check compares the trimmed amount with "", so "0" never matches, and the minutes box is left holding whatever it had. The two checks were clearly meant to chain, but the 0 breaks the chain.

The simplest fix that fits the code is to have the rate check clear the amount to "" instead. Then the existing amount check fires straight away and blanks the minutes box, and no new logic is needed. I could add an explicit minutes clear inside the rate check, or make the amount check treat "0" as empty. But either route duplicates what the following check already does, or changes how a real zero amount typed by the user is handled. An empty string also matches how the earlier checks in the same block clear their boxes. There is a side effect too: once the amount is already blank, assigning "" again does not change the text. So the assignment probably stops setting off another round of TextChanged work, which "0" could have done whenever the box held something else. I'll reword the comment above the first row so it explains this instead of only describing the untrimmed comparison.

The fix has to be applied the same way to all eight rows: 5_6, 10_11, 15_16, 20_21, 35_36, 40_41, 45_46 and 50_51. Otherwise the form behaves differently row by row. I am only changing the assigned value here. The rate comparison stays as it is, and so do the amount check and the minutes boxes each row clears. Anything elsewhere that totals the Amount boxes or saves them will now meet "" where it used to meet "0". That code needs a look to confirm it already copes with a blank amount, since blanks can already occur through the other checks.

A test should, for each row, fill in rate, amount and minutes, then empty the Rate box. It should then assert that the Amount box and that row's minutes box are both empty strings, not "0". A second case should leave a rate in place and confirm that amount and minutes are untouched. A third should confirm that a user-typed amount of "0" with a filled rate is not cleared.